The alchemy tests cover refining but nothing on the polish (re-roll) tab. Add a scripted play-through. The player opens the alchemy furnace from the city and switches to polish. They polish the sword, see the rolled attributes, and keep them with replace. Then they try to polish a fashion item and are refused. This guards the request and response flow and the player-facing messages.

AlchemyTests drives the game through Game.PlayFromCity with a script of clicks, waits and dumps. It then checks the dumped view tree and the server log. The existing refine test proves the harness reaches View + "/Refine/...". Polish lives on the same view behind function/chb_menu_xilian. I'll follow that pattern: open btn_lianbaolu and select the polish tab. Then press Polish/right/btn_polish and dump, press btn_replace and dump, and finally click item8 in the EquipList clone and dump. Splitting the output on "end dump" gives one chunk per step.

The first chunk should show the current attribute (气血+200 in txtattr1 of row 2) and the rolled one (攻击+60 in txtattr2 of row 1). The server must receive a 14_11 polish request for equipment id 0000271b. After replace, the server sees 14_12 for the same id. Row 1's txtattr1 then carries 攻击+60 and the PolishControl_100 message shows. The last chunk checks the EquipList_800 refusal for the fashion item. I'm assuming the default fake server answers with those values and that item8 holds the fashion piece. Both need a look at the fixture data before I trust the strings.